Adding an eighth enemy tile, a torch-bearing enemy, leaves the game board with no entry for it. There is no enemy tile, minion icon or minion tile at that index, so spawning or countering it fails. The board should load the torch enemy and pair it with a usable minion. For now the minion side can reuse the bat art. The rat minion button also shows the bat material and should show the rat one.

In GameBoard's setup, the enemy, minionicon and miniontile entries are filled by Resources.Load for indices 0 through 6. The torch enemy needs a slot at index 7 in all three, or any lookup by that index hits a missing entry. I load "TileEnemyTorch" into enemy[7]. There is no dedicated minion art for the counter yet, so minionicon[7] and miniontile[7] reuse "bat" and "TileMinionBat", the same as index 0. That is a placeholder. It keeps the three tables parallel and avoids null or missing entries. I still need to check that each of these arrays is declared with room for 8 elements. Nothing in the load calls themselves shows their sizes.

The matching change in ButtonMinion grows the release sound array from 7 to 8 and sets release[7] from a "Sound_bats" object. I still need to confirm that object exists in the scene. While there, the Rat branch loads "btnMinion_bat", which is a copy-paste slip, so I change it to "btnMinion_rat". A test should check that index 7 resolves to non-null objects in every table and that the rat button shows the rat material.